When I pick a different project on the Package tab of the properties dialog and then return to the Build tab, the Build tab rebuilds itself around that project. My Build tab project choice, and probably any unapplied edits there, are lost. The Build tab should keep its own state across tab switches.

Right now the dialog subscribes BrewMPTabCtrl_SelectedIndexChanged in the constructor, just after InitializeComponent. Whenever the Build tab becomes selected and listBoxProjectsBuild's selected item differs from _vcProject.Name, it calls InitializeBuildDialog again. The Package tab can change _vcProject, so merely switching tabs silently re-runs the Build tab's setup. That overrides what the user chose in the Build list and probably throws away pending values they hadn't applied yet. The Build tab already has its own project list, and InitializeBuildDialog runs once at construction. I would rather drop the coupling entirely than add more conditions to decide when a resync is safe. So I remove both the handler and its subscription, and the Build tab is initialised once and then left to the user.

A test should open the dialog and select a different project on the Package tab. It should then switch back to Build and assert that the Build list's selection and fields are unchanged. Several test fixtures each copy the sample solution in their own way, so I'm folding that into one helper on the temp-directory class. It takes an optional subfolder for TargetTests, which opens the solution from a "sample" folder.